Team rows on the match screens can hold a robot's race and difficulty pickers, and nothing checks that these stay hidden on rows that belong to real players. This applies to the match-to-be-confirmed window, the random-cards team and team-member draft windows, and the random-cards team-ready window. The custom battle versus bar is covered by a companion test. If the pickers leak onto a player's row, that player appears to be configurable as a robot. The screen tests should fail whenever a player's row shows either picker, in the same place where they already fail on a visible list template.

Each of these screen tests already ends by asserting the layout. It counts the team member rows and the lineup card items (and, on the confirm and team-ready screens, the opponent rows), then asserts that GameStart.templateShown is false for each of its windows. That last check means no list's template object is left visible. It says nothing about what each row shows. The same row prefabs can carry raceSelect and difficultySelect pickers, which are meant only for a robot filling a slot. A player's row that wrongly turns them on would still pass every assertion here.

The custom battle test is being extended in the same way. It seats a human in slot 1 and asserts that the versus bar shows neither picker. The player then leaves, and a robot (setIsAI(true)) takes the slot. The robot's WCGGGUIMonoTeamMemberItem has to show raceSelect and difficultySelect active in the hierarchy, with monoEnemyMemberGrade hidden. That test pins down the positive case. This file's job is the negative case on every other screen that draws player rows.

I want this to stay a single assertion per screen rather than a second block that walks each row. The place that already asks "is anything that shouldn't be visible, visible?" is templateShown. So I pass it the picker names, "raceSelect" and "difficultySelect", as extra things that must not be active under the window. The helper probably needs to accept these trailing names and report true if any matching object is active in the hierarchy. I still need to check how it finds objects. If it matches by GameObject name, the picker objects in the prefabs must really be named like the fields. Otherwise the check passes without testing anything. A direct test on robot.raceSelect would avoid that risk, but here I would need one per row type, and the name-based check covers both WCGGGUIMonoTeamMemberGridItem and WCGGGUIMonoTeamMemberItem rows at once.

The names go only to windows that draw player rows: the match confirm window, WCGGGUIWndRandomCardsTeam, WCGGGUIWndRandomCardsTeamMember and the team-ready window. WCGGGUIWndRandomCardsSelect is a card list, not a team list, so its call stays as it is. The other callers of templateShown must keep working without names. Any new parameter therefore has to be optional, and the older callers probably need a look to confirm they compile unchanged.

For edge cases, these scenarios only put players in the rows. The confirm and team-ready screens have two rows a side, all for real players, so any active picker there is a fault and the strict check is right. I should make sure the check looks at activeInHierarchy and not activeSelf. A picker switched on inside a row whose parent is hidden should not count as shown, and that matches how the robot test reads visibility. The comments above each assertion also change to say that the pickers are covered too.

What the tests pin down is this. On every screen that lists a team's players, neither picker is visible on any player's row, and the existing row and card counts still hold. The companion test covers the other side: a robot's row on the versus bar shows both pickers and hides its grade. Together they fix the rule in both directions, so the pickers cannot drift onto player rows and cannot vanish from robot rows.